The V6Preview4 operation-service extensions can delete only one printed order item per call, and each call submits its own edit session. Callers that remove several printed items from one order need to do it as a single submission with one comment and write-off options.

The extensions class already has helpers such as DeletePrintedOrderModifierItem. Each one creates an edit session, records one change, and calls SubmitChanges with the credentials. To delete several printed root items today, a caller has to loop over that per-item pattern, which produces many separate submissions. So the deletions are not grouped, and one item can fail after others have already gone through. I will add a plural helper that takes an array of IOrderRootItem. It opens one session, calls editSession.DeletePrintedOrderItem for each item with the same comment and WriteoffOptions, and submits once.

I cast order and items to IOrderStub and IOrderRootItemStub, the same way the neighbouring helpers do. An empty array probably just submits an empty session, which is worth checking. A test should confirm that several items are removed through a single SubmitChanges call and that each item gets the shared comment and write-off options.